In the Xml wrapper, the Cdata setter and both ContentInt accessors call into the native bridge without taking the object's shared lock. This lets them run concurrently with a locked call on another thread using the same native object. They should be serialized like the other accessors.

Right now the Cdata setter calls cs_put_Cdata directly, and a comment says it and several other accessors skip the shared lock on purpose so they can overlap a locked call on another thread. ContentInt's getter and setter do the same with cs_get_ContentInt and cs_put_ContentInt. That means two threads can hit the same m_impl at once, and the native side probably isn't written for that. The fix is to wrap each bridge call in Monitor.Enter/Monitor.Exit on m_lockImpl, which matches the pattern the surrounding code already uses, and to drop the comment since it no longer holds.

I'm matching the existing bare Enter/Exit style rather than try/finally or a lock block, to stay consistent. Still, if the bridge call throws, the monitor stays held. The comment says "several other" accessors skip the lock, so the rest of the class needs a look for similar gaps. A test should hammer Cdata and ContentInt from several threads alongside locked methods and check for stable results and no crashes.